The DDTP view's sampling-status handling still uses the state names Active and Inactive, which no longer match the sampling states it is meant to reflect (Sampling and Idle). It should use the current names and behave exactly as before. Sampling shows Stop and the sampling heading. Idle or Unknown shows Start and the idle heading.

The `samplingStatus` setter switches on `SamplingStatus.Active` to hide the Start button, show Stop and set the heading from `Label_Instrument_Status_Sampling`. It lets `Inactive` and `Unknown` share a branch that shows Start and hides Stop. The comment already talks about an "Idle heading" but calls the state Inactive. The `SamplingStatus` members the view depends on are probably now named `Sampling` and `Idle`, so these case labels need to follow. Other enums in this work gain alias members for names the import code uses. I could add `Active`/`Inactive` aliases instead, but they are just the old names kept alive. An alias with the same value as a real member also can't sit beside it as a second case label. So I retarget the labels and fix the comment.

The `Unknown` fall-through must stay grouped with `Idle`, so an unreported state still offers Start. I should check for any other references to the old names in this view or its callers. A test should set each of the three values and confirm which button is visible, which is collapsed, and which heading appears.